Scene.Add attaches a component to an active object, so it wakes before its inspector references are filled and the caller has no way to set its own references first. Each scene builder therefore keeps its own copy of the "set, fill, then wake" sequence. Scene.Add should wake the component only after the caller's references and the blank ones are set, like a scene object does.

Today Scene.Add creates the object through Scene.Object, calls AddComponent on an active GameObject, and only then calls Fill. The component's Awake (and OnEnable) therefore runs while its references are still empty, unlike a scene object, which wakes already filled. The caller also has no hook to set specific references before the blanks are filled. Because of this, BattleScene.Add and FieldScene.Part each repeat the same sequence: deactivate the object, add the component, run the setter, Fill, then reactivate.

I plan to put that sequence into Scene.Add itself. It gets an optional Action<T> set as its last parameter, so existing calls still compile, and both helpers become thin wrappers around it. The order matters: set runs before Fill so that the caller's references are not replaced with blanks. Activation comes last so Awake sees the complete component. One edge case is a parent that is inactive. The object then stays asleep after SetActive(true), the same as the helpers already behave. A test should check that a component's Awake sees both the caller-set references and the filled ones.